Several test classes build their own copy of the same setup: each writes the file that marks the first-run servo guide as seen, gets a controller holding a config, creates the window, connects it and clears the sent-message log. ControllerJobTests and ConfigFileTests each have a private Loaded helper that differs only in the answer given to the window's prompts, and ServerTests repeats the steps inline. When one copy changes, the others drift. The wanted outcome is one shared way to get a connected, loaded window, used everywhere, with the prompt answer still chosen per test.

Today the ControllerJobTests constructor calls Plug.Reset and writes "True" into ss_done.txt under Application.StartupPath, so the first-run guide prompt does not appear. Its private static Loaded then calls MainWindowTests.ControllerWithConfig, builds a Window with no argument, calls Connect and Plug.ClearSent. ConfigFileTests does the same except that it builds new Window("Yes"). ServerTests writes the marker in its constructor and, inside the tests, calls ControllerWithConfig, builds the window with "Yes" and connects it without clearing the sent log.

I am putting one internal static Loaded in MainWindowTests, next to ControllerWithConfig, which it already relies on. It takes an optional answer that defaults to "OK". I picked "OK" because I expect the parameterless Window constructor answers that way. That still needs a check, since ControllerJobTests must behave the same after it moves to the shared helper. The helper writes the ss_done.txt marker itself instead of leaving it to each constructor. That way a window created through it always has the guide marked as seen, and the three constructors can drop that write and keep Plug.Reset. I am not moving the marker into Plug.Reset, because that would also mark the guide as seen for tests that may want to exercise the first-run prompt.

In ControllerJobTests every test becomes MainWindowTests.Loaded(). ConfigFileTests uses Loaded("Yes") and keeps its file cleanup in the constructor. ServerTests uses Loaded("Yes") in both its send/get test and its FTP test. One difference there: those tests now get a Plug.ClearSent after Connect, which they did not have before. Their assertions seem to be about uploads and config values, not counts of sent USB messages, so it is probably harmless, but I will read through them to make sure. The ControllerJobTests constructor shrinks to Plug.Reset alone, and BE16 stays where it is.

No new behaviour needs testing. The point is that the existing tests keep passing unchanged. For ControllerJobTests, that means checking that Plug.Sent(0x4B) and the other queries still see only the messages sent after connecting. For the "Yes" tests, the save, load and server round trips must still confirm their prompts.